The test classes each repeat their own copy of the title's login and of the area bundle download. The copies have drifted: the round entry here skips QUEST, which the title sends. Each test that enters a round, the town or an area should log in exactly as the title does and get the area's bundle the same way, so that a change to either flow is made once.

Today `EnterRound` here loads the static data, sends USER_INFO and keeps its hashes, and sends AREA_INFO. It then buys A_0003 with open_type "1" and asks ITEM_INFO and STAGE_INFO, asserting only the last error. Next it builds a `MyAssetBundle` by hand, keeps the object across scene loads, pumps until the manifest is in and downloads "A_0003"/"Data". TutorialTests, GrillTests, WorldTests, StageTests, OptionTests and `ServerChain.EnterArea` carry near copies. I'll move the login, now with QUEST, and the download onto `ServerChain` as two separate pieces and call them from here.

Reusing `EnterArea` whole doesn't fit. It has no AREA_BUY, which the round needs before ITEM_INFO, and it returns nothing, so the caller can't mark the bundle `DontDestroyOnLoad`. That is why the download should return the bundle object, and why the area name should come from `area.ToString()` rather than a string. Sending QUEST is new for this path. I expect it to be harmless because the title sends it, but the round tests need to run again to confirm the round still starts at the given stage with the bundle loaded.